The conversion helpers that move exam start data and exam results between the TorraVex and Obvorix data models each store the deserialized object in a temporary variable named syderiaData and then return it at once. The name is misleading, since two of the three methods produce Obvorix objects, and the extra variable adds noise. The methods should return the deserialized result directly, with identical behavior.

Each converter serializes its input with Newtonsoft.Json using Formatting.Indented, deserializes the string into the target type, assigns that to a local, and returns the local. The local is never read again, so it is only ceremony. Its name, syderiaData, is accurate only for ConvertToSyderiaExamData. In the Obvorix-bound converter for start data and in ConvertToObvorixExamResults it suggests the wrong direction of conversion, which is worse than having no name at all. The same temporary-then-return pattern is being cleaned up elsewhere in the codebase, for example in the ping helpers and IsExamRunning, so this keeps the style consistent.

I'm returning the DeserializeObject call directly rather than renaming the local per method. A better name would still describe a value used exactly once. I'm leaving the serialization step alone, including Formatting.Indented. The comment already says it adds only whitespace, and removing it is a separate decision. Null handling is unchanged: whatever DeserializeObject returns, null included, still goes straight back to the caller. Public signatures stay the same, so no callers need to change. A round-trip test per converter, checking that field values survive, would confirm the behavior holds. Existing tests, if any, should pass unmodified.